The IP address properties (LocalIP, PublicIP and LastLoginIP) on the admin structures each cast the result of the shared IP-parsing helper to uint before storing it. These casts are redundant and clutter the setters. Simplify the setters so they store the parsed address directly, without changing what gets stored.

Every IP setter in these structures parses the incoming string with mdlCommon.GetIPAddress and casts the result to uint before storing it in the backing field: _LocalIP and _PublicIP in two separate classes, plus _LastLoginIP. The cast is only redundant if GetIPAddress already returns uint and the fields are uint. I still need to confirm both. If GetIPAddress returned a signed or wider type, dropping the cast would either fail to compile or stop the value from being narrowed, so checking that signature comes first. Assuming it returns uint, assigning it directly says the same thing with less noise, and the stored values stay identical.

I am not touching the getters or the helper itself. All five setters follow the same pattern, so I will fix them together to keep them consistent. A test should pin down that setting a dotted-quad string and reading the property back gives the same address, and that the raw field value matches what GetIPAddress returns.